When a task in the task tree is opened in the settings form for the first time, its model does not carry the task's name from the tree. The tree item's name is also the table name, so the model's task name should take it on that first open. A task that already has a model should keep it as it is.

Right now `createTask.taskModel` and `webWindow.TaskModel` are set from the item's existing `TaskModel`. If the item has none, they come from the template model when `lrcqPath` is empty, or from `webWindow.TaskModel` when a task file exists. Then, whenever `taskItem` is non-null, the code writes `createTask.taskModel` back onto `taskItem.TaskModel` without any check. That write-back never sets `TaskName`, so a freshly built model probably has the template's name or none at all, and it drifts from `taskItem.inputValue`. The table name depends on that task name, so they need to match.

I'll do the write-back only when `taskItem.TaskModel` is null. In that case I assign the model and set its `TaskName` to `inputValue` in the same step. When a model already exists, it is the same object that was just handed to the form, so skipping the assignment loses nothing. It also leaves in place any name the user has edited since then. A test should check that a first open copies `inputValue` into `TaskName`, and that a second open does not overwrite a name that was changed in between.